Players move between servers in a cluster, and nothing checks that the items they carry make sense on the server they join. A player whose inventory items have not been translated for this server can be admitted anyway. Such a player's save should not be left in an inconsistent state. Logins that cannot be handled cleanly should be refused with a clear message. Servers also need to keep proper track of which players were admitted and which logged out, so items are handled correctly on the next login, on the next presence sync and after a restart.

Today the login handler runs a chain of checks before admission. Earlier checks can set `data.CustomMessage` and return `StopHandlersAndVanilla`, and the handler then runs `NetworkBans.EvaluateLogin` inside a try. The snapshot-restore guard is also there. A login that gets through simply calls `RequestXuiLiveCvarPublish` and continues. Nothing in this path knows about cluster item translation. So a player arriving from another server is let in whether or not their items can be mapped. The disconnect path updates `PlayerOwnershipGate` and `PlayerSnapshotManager` but records nothing about item state either.

I'm putting the item check right after the existing early rejections and before the ban evaluation. It follows the same pattern: a non-null reason becomes the custom message and stops vanilla. A separate hook or a post-spawn fix-up would be worse, because by then the save is already loaded. I mark the session admitted only at the very end, after every rejection has passed. That way a player refused by a later check, such as a ban or restore-in-progress, is never counted as admitted.

On disconnect I stamp a logout marker keyed by `PlayerResolve.SaveFileToken(client)`. That ties the marker to the actual save. Startup maintenance needs a hook as well, probably to reconcile markers left by a crash. The presence-sync RPC also needs one, probably to react to cluster membership changes.

Tests should cover several cases. A rejected login gets the translator's message. A player rejected by a later check never reaches the admitted state. A normal join followed by a leave stamps the marker.